Across the dispatch forms, many TimeSpan locals are declared with `new TimeSpan()` and then reassigned on the next line. The first value is never used. This is noise that hides what each variable really holds. Each should be initialized directly from its real source, with behavior unchanged.

In this form, `hllega` is created as an empty TimeSpan and then immediately reassigned to `horaProgramada.Add(ts)`. `staSalida` is likewise created empty and then set to `horaProgramada`. The zero value is dead in both cases. The same two-step pattern repeats in the other dispatch forms, around `TimeSpan.Parse(txtSale.Text)` for `fecha`, `hora`, `horaa` and `horaEnTimeSpan`. TimeSpan is a value type, so collapsing each pair into a single initialized declaration changes nothing at runtime. The value each variable holds when first read is identical.

I keep the change narrow on purpose. The surrounding code has convoluted round-trips through DateTime.Parse, ToString and ToShortTimeString, and it depends on culture. The nearby comments note that behavior, including the 24-hour format and the midnight wraparound. Rewriting that would risk changing what the forms display, so it belongs in a separate change. `dtSalida` also starts as `new DateTime()`, and whether it is reassigned before use still needs a look, so I leave it alone. The pure refactor needs no new test. Existing checks on arrival times should still produce the same outputs, for example 07:05 plus 45 giving 07:50:00.